In the genre screen's options, after sound was muted in an earlier run and the app restarts, tapping BGM and SFX to turn them back on does nothing: the sound stays muted and the "Off" markers stay visible. Those taps should unmute both and hide the markers.

Each options controller (OptionGenreController, PopupOptionController, SettingsController, and OptionsManager) makes its decision with two GetBool calls: first with the default toggleBgmVol == true, then, in an else-if, with toggleBgmVol != true. The default only matters when the key is missing. Once a value is stored, both calls return that same value. So when the stored value is false, neither branch runs. The Off object keeps its old state, and MuteMusic(false) or MuteSFX(false) is never called. After a restart the static toggles start out false, so this case is probably reached as soon as the user taps to unmute. A plain else covers the "not muted" case fully.

The same pattern appears in all four classes, so I'm fixing every one of them. In OptionGenreController it is SFX as well as BGM. The test should mute in one run, clear the static flags to mimic a restart, and rebuild the scene. Then it should tap BGM and SFX and check for "MuteMusic False" and "MuteSFX False" in the log, with BGM/Off and SFX/Off hidden. The menu test needs the same static reset before its rebuild.